Bookings that are paid by direct debit need a SEPA mandate reference. When the paying account has none yet, there is no way to generate one. It should be built from the customer number, or the person's ID if there is no customer number, plus the creation time. It must contain only characters SEPA accepts and stay within 35 characters, so that the debit files are valid.

Code that assigns mandate numbers to bookings and fills direct-debit entries needs a reference for an account that lacks one, and it calls this helper class for it. So I add a static builder taking a tblTeilnehmer. It uses ZusatzID when present, else TNID, and "0" for a null person. It joins that with a hyphen to a yyyyMMddHHmmss timestamp, cleans the result with replaceUnSupportedSignsForSEPA and strips spaces. I keep it static and free of side effects, and the caller saves the account itself.

SEPA caps mandate references at 35 characters, so a long ZusatzID has to be cut. I keep the last 35 characters rather than the first, which preserves the timestamp that makes the reference distinct. Two calls for the same person within one second produce the same value. That is probably acceptable, but worth noting. A test should pin down the ZusatzID/TNID fallback, the null case, that spaces are removed, and the truncation of an overlong ZusatzID to its last 35 characters.